The back-office alerts centre only shows the shelf alerts it computes, such as items nearing expiry. Alerts that are recorded elsewhere, like a sync-stalled warning, never appear there and cannot be cleared. I want recorded alerts listed next to the computed ones, and an operator able to dismiss a selected one. Trying to dismiss with nothing selected should show a clear Arabic message instead.

The alerts centre view model today is probably built only around computed shelf alerts, so a recorded alert never reaches the operator. An example is the one the sync gate writer raises through RaiseSyncAlertAsync with a code, severity, Arabic title and body. I need to know whether AlertsCenterViewModel can already reach an inbox of recorded alerts, or whether that still has to be wired in. The test registers IAlertInboxGateway alongside IAlertGateway, so the view model should depend on both. Loading fills two separate collections, Computed and Recorded, and keeps them apart rather than folding recorded alerts into the computed list. Only recorded alerts can be dismissed. Shelf alerts come back whenever the stock condition holds, so dismissing one would not stick.

Dismissal acts on SelectedRecorded. With no selection, DismissCommand must set ErrorMessageAr to "اختر تنبيهًا مسجَّلًا أوّلًا." and do nothing more. A later successful load or dismiss should clear that message back to empty. After a dismiss, the recorded list should be refreshed so that the item disappears. The test pins down all of this in order. The expiry is set ten days out so that a shelf alert exists, which shows both lists are populated. Exactly one recorded alert appears. The no-selection error clears once a load succeeds, and Recorded is empty after the dismiss.